In the SQL-authentication branch of the connection-string setup, a throwaway local called `resultat` holds the Windows user name only to build the fallback login. The French name says nothing, and the extra line makes the "av" + user name rule harder to read. It should be inlined with no change in behaviour.

When no integrated security is used, the code builds the login from `DefaultDatabase.LogId`. If that is empty, it falls back to "av" followed by `Environment.UserName`, as the existing comment describes with "avjdupont". The user name first goes into `resultat`, which is used nowhere else in that branch. It is a one-use temporary with a name that has nothing to do with its content. I'll put `Environment.UserName` straight into the ternary and drop the local. I won't rename it, because a name like `userName` would still add a line for no reason. The expression stays the same, so the login is unchanged. The password fallback and the connection string format stay as they are. This goes with the same kind of name cleanup done in the other files.

Nothing else reads `resultat` in this branch, so nothing else needs updating here. A test should check that with an empty `LogId` the connection string still holds `User Id=av<current user>`, and that a set `LogId` is used as is.